The sound manager has no audio device, yet each recorded sound still carries a name, a game object and a playing flag. Sound also keeps the victory and fight-result music in fields and "removes" old sounds by pausing them. None of this state is meaningful without a device, and it is a second copy of bookkeeping that can drift. I want a sound reduced to what it really has, a volume and a clip length. Starting or removing music should just replace or clear the stored reference, and no caller should depend on the dropped fields.

Today Sound.Add creates an ESound through ESound.Create. That records the game object and the clip name and appends the sound to mPlayList. The private Remove helper calls Pause on the old sound, and Pause only sets audioSource.isPlaying to false. PlayAccount, PlayHome and PlayVictory each "remove" the previous instance before adding a new one. The load-and-play path likewise marks its placeholder sound as not playing right after invoking _onLoad. Because there is no device, isPlaying is never read for anything real. It is a flag set only to be cleared, and the name and go fields exist only to be stored.

I will narrow ESound to a Source holding a Clip (length only) and a volume, and drop name, go and isPlaying. Remove then has nothing to do, so it goes away. RemoveAccount clears mAccountESound to null directly, and PlayAccount and PlayHome simply overwrite their fields. mVictoryESound and mFightResultESound are never used for anything but being removed, so I will delete them. PlayVictory just records a play, and RemoveVictory and RemoveFightResult become empty methods. I keep those methods, Pause and Create's _go parameter, so callers keep compiling; only their bodies shrink. I considered keeping isPlaying as a cheap status field, but with no reader it is dead state that misleads whoever maintains it.

Other code may read clip.name, go, isPlaying, mVictoryESound or mFightResultESound. For example, something might inspect mPlayList by name. Every such reader needs a look and has to be adjusted in the same change. Otherwise the build breaks, and that is the main risk here. Note that mPlayList still gets an entry for every Add, so the history of how many sounds were played is unchanged; it just no longer says which ones.

A test should confirm that each Play* call still appends exactly one entry to mPlayList. RemoveAccount should leave mAccountESound null. The placeholder path should still call _onLoad and then _onEnd(true) synchronously. Calling RemoveVictory and RemoveFightResult without a prior play must not throw.